Tapping a task that leads to the altar (building 1003) can crash with a null reference when that building isn't found, for example if it isn't built or loaded yet. The tap should then skip the altar camera move instead of throwing, so the task UI keeps working.

In TaskItemUI, this task case assigns BuildingListUI.sBuilding from TouchManager.GetBuilding(1003). It then hides the building function UI, restores the scene camera through BackUpdateCurSceneCamera, and calls SetBuildCamera on the result with the ALTAR build and move types. GetBuilding probably returns null when the player has no altar or the scene hasn't finished loading it. The code dereferences it without checking, so the handler throws right there.

The smallest fix is to guard only the SetBuildCamera call with a null check on BuildingListUI.sBuilding. The hide and camera-restore steps before it still run, and the case still reaches its break. I'm not adding a fallback such as a message or a different destination, because I don't know what the game wants in that state, and other cases that fetch buildings probably deserve a similar look. A test should confirm that this case no longer throws when building 1003 is absent, and that the ALTAR camera is still set when it is present.